On this page, if the AddOtg server call fails, the shipment stays marked as started, so clicking again never retries it. Separately, choosing a warehouse from a button inside a CollectionView does not pick up that view's StyleId as the warehouse name. Both should work.

In the shipment handler, _otgruzedItems is set to the new numchec list before PostAsJsonAsync to "MethodsDB/AddOtg" is awaited. If that call throws, the catch block only returns, so the field stays non-null and the page treats the shipment as already started. The existing comment even describes this as intended, but it means a transient failure blocks any retry. I'll reset _otgruzedItems to null in the catch and rewrite the comment so it says the next click retries. I'm keeping the assignment before the call, since other code probably relies on the field being set while the request is in flight; that still needs a look.

In the warehouse-name code, the button's Parent.Parent is already the CollectionView. The code then casts that view's own Parent to CollectionView, which is probably null, and so reading StyleId likely throws. Using collectionView directly fixes it. A test should check that a failed AddOtg allows a second attempt, and that the warehouse name matches the StyleId of the button's CollectionView.